The remote data access contract the client uses to talk to the server covers contacts, payments, the not-yet-integrated quote lists, fetching a quote and marking it integrated. It has nothing for the quote workflow: finding a quote's workflow, its unavailable dates, workflow info, a user's tasks and notifications, line item details, the server clock, or saving a quote. The workflow engine and quote helpers therefore cannot reach the server through the contract they are meant to use. These operations should be part of that contract, so that the real, offline and test implementations all provide them the same way.

Today IRemoteDataAccess declares the calls the client makes against the server. Most of them return ReturnCodes, and several hand back data through ref or out parameters, as GetQuoteFromServer does. The quote workflow work, which I am calling part 022's workflow engine, and the quote save have no calls in this contract. Client code that needs them would have to call the server some other way. That would skip the seam that lets the offline implementation fail cleanly and lets tests put in a fake server.

I will declare the new calls in the same style as the existing ones. The group covers FindWorkflow, GetWorkflowUnavailableDates, Save/Get/DeleteQuoteWFInfo, the paged GetQuoteWFInfosForUser and GetQuoteTasksForUser, the custom-process task calls, the notification calls, GetLineItemInfo, GetServerTimeStamp, GetAllWorkflows and SaveQuote. Keeping ReturnCodes with ref results means callers can check for RemoteCallFailed the way they already do. Returning objects and throwing on failure would break that pattern. A few calls are different on purpose:
- GetNotificationsCountForUser uses an out count, so every implementation has to assign it.
- QuoteTaskHasAppointments only answers yes or no, so it returns a bool.
- SaveQuote takes a ref DBError for the server's message, a Booking flag, and the hash codes of the lines as last stored, so that only changed lines are sent.

Adding members to an interface breaks every implementer. I need to update:
- The offline implementation, which should return RemoteCallFailed from each call, set Count to 0, return false for appointments, and give SaveQuote a "server cannot be reached" DBError.
- The test fakes, such as the server stub in the QuickBooks export tests.
- Any real proxy or web-service client, which still needs a look.

On the server side, the data access layer needs matching virtual methods. Where their SQL is not in this tree, they should throw with a clear message rather than fail silently. GetServerTime has to become public so GetServerTimeStamp can be served. The ref parameter types, such as QuoteWFInfoList, QuoteTaskList, WorkflowTaskList, NotificationList and LineItemMasterHashCodeList, must already exist in a referenced assembly. I should confirm that.

Tests should check several things. The fakes must still compile against the wider interface, and the existing export tests must keep passing. The offline implementation should be checked for:
- RemoteCallFailed from every ReturnCodes call;
- a Count of 0 from the notification count;
- false from QuoteTaskHasAppointments;
- a non-empty DBError from SaveQuote.
That way a client without a connection gets a predictable failure rather than a null or an unassigned value.